Exporting a mission with File > Export Mission to... and opening it again (or loading its final stage meshes, or letting the game build the mission from the .wbm) loses the final stage and submission contents. An exported mission should read back complete, so the Mission Editor and the game see the same mission.

WbFinalStateData and WbSubmissionData both derive from WbFile.FileDataList and carry a bare [ProtoContract]. FileDataList is probably a list-like type. If so, protobuf-net treats these classes as collections and serializes only the items, skipping their own [ProtoMember] fields. That would explain why the prefab names, stage contents and submission data come back empty from a .wbm. Setting IgnoreListHandling = true on both contracts makes protobuf-net serialize them as plain objects. I prefer this to reshaping the FileDataList hierarchy, which other data files probably rely on. WbFinalStateData is also marked DataListInfo.BOTH, so it can be written as XML too. I switch XmlType("finalState") to XmlRoot("finalState") so the document element name is stated explicitly. Whether any reader expects the old element name still needs checking.

Other pieces have to change as well. The editor's open paths should read the .wbm through WbMissionData.Open/GetData instead of XML deserialization. WbMissionPrefabHelper needs to register its instance in edit mode, and WbActionLoadObject should iterate over a copy of loadedObjects, since changeObject may change that list. A round-trip test should build a mission in the editor host with a WaitForSeconds condition set to 7.5 seconds, a ShowMessage action saying "hello", a LoadObject action holding a wall, and a final-stage wall. It should then export the mission, reopen it, and check that every one of those values and both walls come back.